The page that loads a file into the editor checks whether the path lies inside the configured web directory with its own private copy of the rule, separate from the one the file manager list uses. The two can drift apart. Both pages should accept and reject exactly the same paths.

Right now fileRead only opens a file when its private isInWebDir returns true and File.Exists holds. That helper reads WebDirPath from AppSettings and falls back to "." when the setting is empty. It then resolves the root with Path.GetFullPath, trims any trailing separators, appends one separator, and does a case-insensitive StartsWith against the resolved path. Any exception gives false. FileManageList already has an IsInWebDir whose documented behaviour covers the same cases: it rejects a sibling such as D:\web2 for root D:\web, and it returns false for empty or unresolvable input. Keeping two copies means a fix to one silently misses the other.

I'll delete the local helper and call FileManageList.IsInWebDir. That method is private and per instance, so it has to become internal static. Its _WebDirPath_1 field probably has to become static too, because the method reads it. The other use of that field in ItemDataBound still needs a look to confirm it works against a static field. One difference also needs checking: the old fallback to the current directory when WebDirPath is empty, against whatever the shared method does in that case. Tests should pin down these cases: a path inside the root is accepted, a sibling prefix directory is rejected, matching ignores case, and null, empty or malformed paths give false.